The binding dump from CTWCFUtils.GetWCFBindingInfo is wrong or fails in several ways. On Mono, a binding with an HTTP or HTTPS transport throws instead of returning text, because that runtime leaves ExtendedProtectionPolicy null. Binary and MTOM encoders are both labelled as textMessageEncoding. Some sections, such as readerQuotas, can show up twice in one dump. I want a dump that works on Mono, names each encoder correctly, and lists each binding element once, so the output can be trusted when comparing configurations.

The HTTP and HTTPS transport branches of GetWCFBindingInfo call e.ExtendedProtectionPolicy.ToString() directly. On Mono that property is null, so a plain binding with an httpTransport throws a NullReferenceException and never reaches its closing tag. There is already a helper, PropertyText, that looks properties up by reflection for Mono, but it only covers a missing property. When the property exists and its value is null, it still calls ToString() on null. I want PropertyText to read the value once and return "n/a" for either case. Then both transport branches can send ExtendedProtectionPolicy through it, and I update the comment above the helper to mention the null case.

I could add null-conditional checks at each call site instead. But the helper already exists to absorb runtime differences, and the same "n/a" text for a missing property and a null value keeps the output consistent. Routing the property through reflection costs a little, but this is diagnostic output, so that does not matter.

The second problem is in the loop over binding.CreateBindingElements(). strTmp is only assigned inside the type branches. For an element that matches none of them, it still holds the text from the previous element, and that text is probably appended again after the branches. That would explain a readerQuotas section appearing twice. Resetting strTmp to string.Empty at the top of each pass fixes this. I should still check how the code after the if-chain treats an empty strTmp, so an unmatched element adds nothing, or at worst a blank line. The third problem is plain copy-and-paste: the BinaryMessageEncodingBindingElement and MtomMessageEncodingBindingElement branches both open with "  <textMessageEncoding ". They should open with binaryMessageEncoding and mtomMessageEncoding, matching the config element names.

The tests should pin down each fix. For the "Large" binding from the test config, the output should start with "<Large>", contain "<binaryMessageEncoding ", and have exactly one "<readerQuotas " match. For a "Plain" binding, the output should contain "<httpTransport " and end with "</Plain>". That last check shows the dump no longer aborts on the null policy under Mono. An MTOM case would be worth adding if the test config has an MTOM binding. I need to check whether it does.